When an outbound quantity is taken from inventory detail rows, allocation does not stop once the requested pieces are covered. Later detail rows still get split or changed, so stock records go wrong. Allocation should touch only as many rows as the requested quantity needs.

The loop over `inventoryDetailTBL` compares the remaining outbound count `inventoryPieceInt` with each row's `Piece`. When the remaining count is at least the row's pieces, that row is consumed, and that branch probably reduces `inventoryPieceInt`. Otherwise the row is split: a new row is built with a fresh `InventoryMngDetialID`, `Piece` set to the leftover, and status "未出". Nothing ends the loop after the split, and `inventoryPieceInt` keeps its old value. Every later row is then checked against the same count and gets split or consumed again. A count that has already dropped to zero also falls into the else branch for any row with positive pieces, so each such row gets a spurious split.

The fix is to set `inventoryPieceInt` to zero once a split uses up the request, and to break at the top of the loop when it is at or below zero. I put the guard before the lookup so that no row is touched after allocation ends. A `break` right after the split would also work, but the guard additionally covers the case where the count reaches exactly zero in the consuming branch. Tests should cover three cases: a request smaller than the first row (exactly one split, later rows untouched), a request equal to the total of the first rows (no split), and a request spanning several rows that ends in a partial one.